The Tapas street tests only play the first level: fried calamari plated and served, a wrong dish, and the dustbin. No test reaches a later level where patatas bravas are fried in their own pan and added to calamari on a plate. So nothing shows that the combined dish comes out right, or that the customer who asked for it accepts it. We want a test for level 10 of this street. It should build calamari with patatas bravas, check it is product 597, serve it to the fourth customer, and confirm that only that customer's other order is left.

Right now the test class has one static helper, CalamariOnPlate. It starts the first level of city 13, waits five seconds, takes a plate from PlateChunk_0, fries calamari and drags it onto the first slab. Starting the level and building the dish are bundled together, so a test that enters a different level can't reuse the plate-building part. I'll split the helper. The existing parameterless version keeps starting the first level and then hands TapasKitchenManager.instance to a version that takes the kitchen and only builds the plate. The current tests keep their behaviour, and the new test can set up its own level.

For level 10, I unlock the city through the CUL13 and latestLevelUnlocked13 prefs, using Global.Shuffle(10), and then restart. Next I enter city 13 and click level 10 in LevelSelection. I wait about 20 seconds so the fourth customer has time to sit down. Then I tap the raw patatas bravas ingredient to start its pan, build calamari on a plate, and drag the PatatasBravas object onto that plate. The scene fixture also has to give the patatas bravas pan its sprite combinations and give the lemon slices their per-upgrade entries, like the calamari pan and the olives already have. Without those, level 10's kitchen probably can't be set up.

The test should check three things. First, the plate's first child has productID 597, which proves the two fried items combined. Second, after the plate is dragged onto Seated(3), that customer's ItemID is just 596, the calamari with olives and lemon. That shows the 597 part of the order was accepted and not rejected. Third, PlayerLoop.Exceptions stays empty.